Exporting the datasheet to PDF does not work when the program runs on Linux. The logo, the model picture and the arrow images are not found, even when the images folder sits under the directory the program was started from, and PDFsharp has trouble finding a usable font for the text. The printed page hits the same missing-image problem. I want the PDF export and printing to work on Linux with the same images and layout as on Windows. Text should use Arial-compatible metrics where such fonts are installed, and nothing should change for Windows users.

The PDF routine creates a PdfSharp.Pdf.PdfDocument and draws images by path. It loads the logo, then one model picture picked by ComboBoxModel.SelectedIndex, then the frame image and the coloured arrows. Every path is written as ".\images\name", and the printing routine loads the same files the same way through Drawing.Image.FromFile. The comments already note that these paths resolve against the current working directory and not the program folder, and I am keeping that behaviour.

On Linux the backslash is not a path separator. ".\images\logo-alta.jpg" is read as one file name containing backslashes, so the lookup fails whether or not the images folder is present. Writing the paths as "images/logo-alta.jpg" fixes this. Windows also accepts the forward slash, and dropping the leading ".\" changes nothing because a bare relative path resolves against the working directory anyway. I am changing every literal the same way: the logo, all eight model cases, the frame, and the five arrows. That covers the Rossa arrow drawn when the index is above 1 and the Arancio or Gialla arrow chosen by whether the index is below 2. The printing routine in the other file gets the same edit so the two outputs stay consistent.

Fonts are the second problem. On Linux PDFsharp may fail to find the font files it needs. I will write a resolver, PdfFontResolver, that serves Liberation Sans from its usual truetype folder. It has Arial's metrics, so the layout coordinates tuned for Arial still fit. The resolver ignores the family name and picks the Regular, Bold, Italic or BoldItalic file from the style flags. That means it also covers the "Aria" family name the datasheet asks for somewhere; why that name is used is unclear. If the file does not exist, it returns Nothing so PDFsharp can find the font itself, which keeps Windows and machines without Liberation working. The alternative is bundling font files with the program, but that adds files to ship and licensing questions, while reading the installed fonts needs nothing extra.

GlobalFontSettings.FontResolver may be set only once, before PDFsharp first looks up a font, and the export can run many times in one session. So I assign it at the top of the routine, before the PdfDocument is created, and only when it is still Nothing. Assigning it unconditionally would probably fail on the second export. Setting it at application startup is another option, but keeping it next to the only PDF code keeps the dependency in one place. The assignment has to happen before any XFont is built, and the top of the routine guarantees that.

The change leaves a few things alone. The paths stay relative to the working directory, so starting the program from another folder still fails, as the comments say. Image.FromFile in the printing code still throws when a file is missing. The model-picture Select Case still draws nothing for an index outside its cases. File-name case now matters on Linux, so the names in the literals must match the files on disk exactly, for example "AD150-300_1_logo.jpg" and "Freccia_Celeste_right.bmp". Those still need a look against the actual folder.

A test should export the PDF on Linux from a directory containing images and check that the logo, the frame, the arrows and the right model picture appear for at least one index in each case group. It should export twice in one session to confirm the resolver guard prevents a second assignment. It should confirm text renders with Liberation installed and still renders without it. The same exports and a print run should then be repeated on Windows.